The mesh boolean calls in the model classes each pass the tolerance 0.0078125f as a bare literal, copied into many places. This makes the value hard to find and risky to tune, because one copy can drift from the others. There should be one shared, named tolerance that every boolean operation uses.

In this file, AttachPre unions one holder into the target mesh and AttachPost unions two pins, at JawBoneTypeId and JawBoneTypeId + 2. Each union goes through BooleanOperations.Parameters with an identity transform for the target, the part's At2Mesh placed by InJawBone.BasePose plus its PoseTotal(), and a trailing 0.0078125f. The same literal shows up in other models' unions, differences and intersections, and also as the extra overlap added to a length so a union meets the bone instead of only touching it. Nothing ties these copies together. I'll add one named value to the existing Constants class next to IDENTITY_ARRAY and use it everywhere, instead of giving each class its own field, so it sits where callers already look.

The value must stay exactly 0.0078125f, so geometry results do not change. I still need to check whether the overlap in the length calculation is really meant to follow the boolean tolerance or only happens to be equal. The rest of the project also needs a search for any remaining 0.0078125 literals. A test can check the constant's value, and that a holder-plus-pins attachment gives the same mesh as before.